The score value and the level value on the game's side panel appear in the wrong rows. At the moment, the points value sits on the lower row and the level value on the upper row, so each value lines up under the wrong caption. Players read the wrong number for score and level. Each value should sit next to its own caption.

In the designer setup, lblInfPontos (the points readout) sits at (370, 151) and lblInfNivel (the level readout) sits at (370, 101). Both share the same x, the same Verdana 10 bold font and black text. The static caption labels probably sit in the opposite order, with points captioned on the upper row and level on the lower. That would pair each value with the wrong caption. The simplest fix is to swap the two y positions: points goes to 101 and level goes to 151. The sizes (90 and 45 wide) stay as they are, and nothing else on the form has to move. I could instead move the caption labels, or rename which label the game code writes score into. But that means touching logic or more controls for what is only a layout mistake.

Since both labels keep x = 370, the wider points label at 90 should still fit on its new row. I still need to check that it doesn't overlap anything near y 101 when the score grows long. TabIndex values stay at 3 and 4, which is harmless for labels. A check should confirm visually that each value appears beside its caption after a game updates both.